The private helper in MongoStreamTimeWriter that builds a new hourly document carries an "Async" suffix, but it is fully synchronous: it returns a StreamTimeHour<T> directly, not a Task. Its own doc comment has to apologise for the name. This misleads anyone reading the writer into expecting something awaitable, or into wondering why it is never awaited. The helper's name should match its synchronous behaviour and its comment should stop hedging, with no change in behaviour.

The helper CreateHourDocumentAsync makes a new StreamTimeHour<T>, calls Add with the point and the aggregate functions, and then sets the default resolution. It returns the document directly, not a Task. Its summary even begins "Despite its name this runs synchronously", which admits the name is wrong. There are two call sites in the writer. One uses it as the fallback after SingleOrDefaultAsync finds no existing hour, with TimeResolutionEnum.Sekunde. The other uses it when a new hour begins and passes existingDocument.DefaultResolution forward. Neither awaits it, and neither could.

The simplest honest fix is to drop the suffix so the name reads CreateHourDocument and update both call sites. Making the method actually async would only wrap synchronous work in a Task and force awaits for nothing. I keep the note that the resolution is set after Add, so Add sees the default value. That ordering is a real thing a reader should know, and I am not changing it here. Only the "despite its name" part of the comment goes.

The method is private static, so no other code can reference it by name. Updating the two uses in this file should be all that is needed to compile. Behaviour does not change at all, so existing tests of the writer should pass as they are. No new test is needed beyond confirming that documents are still created with Sekunde for the first hour and that the previous resolution still carries over to a following hour.